The frmJornadas form declares its Save button, its twelve month calendars and the shared unsaved-changes flag in the hand-written code file, not alongside the rest of the designer-managed controls. These declarations should live in one place so the designer can own them and the form stays consistent.

Right now the hand-written part of frmJornadas declares mbolCambios as a public static bool, cmdGrabar as a public Button, and calEnero through calDiciembre as private MonthCalendar.Calendar fields. The holiday-marking method below them works across all twelve month views, so it depends on these fields existing somewhere in the class. Since the class is partial, I plan to drop the declarations here and keep them only with the designer-generated code, which probably already creates and places these controls. The other file then needs System.Windows.Forms imported so the bare type names resolve there.

mbolCambios is public and static, so code elsewhere probably reads or sets it. It has to keep the same name, type and default of false wherever it ends up, and cmdGrabar has to stay public. I also need to confirm that each name is declared exactly once across the partial class. A check should show that the project builds, the form opens with all twelve calendars, marking holidays still works, and the changes flag still behaves as before.